When a customer raises the bag stepper above one and then adds a bag type that isn't in the selection yet, the bag is added with a count of 1 and the stepper value is ignored. The count added should match what the stepper shows, so customers get, and are charged for, the number of bags they asked for.

In the add-bag handling there are two branches. If an uncommitted selection for the type already exists, that branch adds SelectedBagCount to it. Otherwise a new BagSelectionViewModel is created with SelectedCount hard-coded to 1, and the comment there states that this is intended. That mismatch is the bug. Picking a type with the stepper at two gives one bag, while adding to an existing one honours the stepper. The fix is to seed the new selection with SelectedBagCount and to rewrite the comment to match. I'm not clamping the value here. The allowance lock that follows probably already keeps the stepper within bounds, but I should check that SelectedBagCount can't be zero or above the allowance at this point.

The test driver needs a way to set the stepper before executing AddSelectedBagCommand. An optional third part on "add", such as "add:XB20:2", can assign SelectedBagCount. A case should then pin down that XB20 ends up with a count of 2 and is charged twice, 1600. The existing single-count cases should still pass unchanged.